Many admin list pages check the requested sort expression with the same inline regular expression, copied into each page. The check should live in one shared place, so every list page behaves the same and any future change is made once.

Right now each list view takes `strOrder` and, if it is not null, tests it against a case-insensitive pattern. The pattern accepts one or more comma-separated word identifiers, each optionally followed by asc or desc, with whitespace allowed around them. If the string does not match, it becomes an empty string; a null value is passed on to the entity's `GetPager` unchanged. The identical block appears in the role, module, news, product, user, image, tag, key/value and other manage views. That means any fix to the pattern has to be repeated by hand, and the copies can drift apart.

I'll replace each block with a single call to `StringExpand.SafeOrder` in `MelteLio.Common.Expand` and assign the result back to `strOrder`. I'm putting this in the common library rather than inside each `GetPager`, because those are per-entity and the views are where the copies live. The helper must match today's behaviour exactly. A valid expression like "Id desc, Name asc" comes back unchanged, and anything that fails the pattern becomes "". I still need to check whether the helper keeps null as null or turns it into "", and whether `GetPager` treats those two the same. Tests should cover each of these cases: a valid expression, a failing one, and null.